The progress window keeps its progress indicator as an ordinary managed object and hands that object out to callers. The progress indicator is moving to a native-style type that lives outside the managed heap and is shared by address. Code that reports progress must update the same instance the window displays. Today the window cannot give out that shared instance. The window should create the indicator in the new form, expose it to callers as a shared reference, and keep working as it does now: marquee when idle, one row per active operation, the stop button, and clamped step counts.

Right now the form has a field `mpProgressIndicator` of type `ProgressIndicator`. It is created with a plain `new` while the form is constructed. The teardown path resets it through a local copy and then nulls both the local and the field. `GetProgressIndicator` returns it directly. The periodic update code reads `getActiveIndicatorCount`, `getIndicatorOperation`, `getIndicatorMaxProgress` and `getIndicatorProgress` from it to size the window and fill the labels and bars. All of that assumes reference semantics from a managed class.

The need comes from the indicator type itself. It is probably becoming a struct backed by unmanaged storage, with its own allocation entry point, so that non-managed callers can share it. If I kept the field typed as the struct by value, the form would hold a copy. Whatever `GetProgressIndicator` returned would be another copy, so workers would advance a counter the window never sees. Holding a `ProgressIndicator*` keeps one instance that everyone addresses. That is also what the "p" prefix in the names already suggests.

I considered wrapping the struct in a managed holder, or passing it by `ref`. A `ref` return cannot be stored by callers beyond the call. A wrapper class would keep the old split between managed and native views and add a layer every caller has to unwrap. A raw pointer matches how the indicator is meant to be used. It needs the class to be marked `unsafe` and member access to change from `.` to `->`. Creation goes through the type's own allocator instead of `new`, because `new` on a struct would give a stack or field value, not shared storage. The static `ProgressIndicator.indicatorCount()` used to bound the label-hiding loop stays a static call on the type.

For edge cases, the `!= null` guard in teardown still works with pointers, and nulling the field afterwards keeps a second teardown from touching the indicator again. I still need to check whether `reset` alone releases the unmanaged allocation, or whether the indicator type expects an explicit free. With a pointer, a missing free is a leak rather than something the garbage collector cleans up. Any caller that keeps the pointer after the form closes would also be holding a dangling address, so I should check how callers use `GetProgressIndicator`. The update path dereferences without a null check, so it must not run after teardown. That ordering needs confirming.

Beyond this form, every caller of `GetProgressIndicator` has to change to take a pointer and use `->`. Those callers become unsafe code too. The project needs unsafe blocks enabled. The indicator type has to provide the allocation entry point the form calls.

A test should pin down that progress set through the returned pointer shows up in the form's labels and bars, proving there is one shared instance. It should check that zero active operations gives the single-row height with the marquee. It should check the height formula with the stop button: two rows with a 23 px button give 143. It should check that progress above the maximum is clamped in both the bar and the label. Finally, after the form closes, `GetProgressIndicator` should return null.